In the party hold alert window, the two reward item icons are swapped in both the banquet (jiayan) and guanyan party cases. The icon for the first item shows next to the second item's count, and the other way round. Players see a count beside the wrong item, which is misleading. Each icon should sit beside its own item's count.

In UI_PartyHoldAlert, the branch that loads items 310 and 311 puts itemInfo1's icon into itemIcon2 and itemInfo2's icon into itemIcon1. The branch for items 312 and 313 makes the same cross-assignment. The comment in the first branch says the counts are not swapped: count 1 comes from the first item (310) and count 2 from the second (311). So each icon ends up beside the other item's count. The data is fine; the icon slots are simply crossed.

The smallest fix is to write itemInfo1's icon into itemIcon1 and itemInfo2's into itemIcon2 in both branches, and to update the comment to match. I could swap the count assignments instead, but that probably also moves any text or layout tied to those count fields, so fixing the icons is cleaner. I should also check the remaining branches in this window for the same crossed pattern. A test, probably a manual check, should open each party type and confirm that the 310 icon sits with its count, 311 with its count, and likewise 312 and 313.